The generated client stubs name the shared standard error types only by their bare `StructDefinitions` name when they build each method's error list. That breaks or becomes ambiguous wherever another `StructDefinitions` is in scope. The tag-associations `list` call is one case: its sync and async forms both map InvalidArgument and Unauthorized this way. The datastore and vstats stubs have the same problem. Every declared error reference should point unambiguously to the standard errors definitions. Then the stubs compile and resolve the intended types no matter which namespaces or aliases a file imports.

Today both `List` and `ListAsync` in the tag-associations stub pass an error list into `InvokeMethod`/`InvokeMethodAsync`. Each entry is a `TypeReferenceImpl` over a `Lazy<IType>` that returns `StructDefinitions.invalidArgument.Value` or `StructDefinitions.unauthorized.Value`. The bare `StructDefinitions` name resolves through whatever namespaces the file imports or encloses. The intended target is the standard errors definitions in `evteto.vapi.std.errors`. If a nearer namespace such as `evteto.vcenter.tag_associations` or its parents, or another imported one, also defines a `StructDefinitions`, the reference becomes ambiguous or binds to the wrong class. Because the lookup sits inside a lambda, a wrong binding would probably still fail at compile time, since the member would not exist.

I'll write the full name, `evteto.vapi.std.errors.StructDefinitions`, at every use. I prefer this to adding a using alias or reordering imports. It is local and explicit, and it can't collide with other files' aliases. The datastore stub shows where aliases lead: it carries `Datastore`/`DatastoreTypes` aliases, which I plan to drop there as part of the same cleanup. The lambdas keep their Lazy wrapping, so resolution is still deferred to first use. The sync and async error lists must stay identical, so I change both together.

The same pattern has to be fixed in the datastore `get` stubs and the vstats Metrics and Providers `list` stubs. Other generated stubs probably need a search for bare `StructDefinitions.` error references too. A useful test builds the whole binding set. It should then check that a server error of InvalidArgument or Unauthorized on `list` surfaces as the matching typed exception in both the sync and async paths.